The Test component's delayed pop-up fails: two seconds after Start, Unity logs an error that it is trying to invoke Test.PopUp. The pop-up also leaves the passed-in transform shrunk at 0.2 scale and grows the wrong object. It should animate the right transform back to full size with no errors.

Start calls Invoke("PopUp", 2), but PopUp takes a Transform parameter. Invoke can only call methods without parameters, so Unity logs "Trying to Invoke method: Test.PopUp" and nothing runs. PopUp itself has a second problem. It shrinks t to 0.2, then in the OnComplete it scales the component's own transform back to one instead of t. When called on another object, that object stays shrunk. The current test asserts exactly this broken state: the error text and a scale of 0.2.

I'll add a parameterless wrapper that Start invokes, which calls PopUp with the component's own transform. That keeps PopUp's public signature for callers that pass a transform. I'll also make the second tween target t. The test then should check that no error appears over the wait window, that pop's scale ends at 1, and that both pop and the component's transform end with localPosition.x at 0. The wait becomes 3, long enough for the 2-second delay plus both tweens.